Building the LORVINOR.Forms code produces obsolete-API warnings from SkiaSharp, because matrix helpers like SKMatrix.MakeRotationDegrees and MakeTranslation are deprecated. We want the build free of these warnings, with rotated shapes and gradients unchanged, so they don't hide real warnings or break on a future SkiaSharp update.

In this file, two path builders both close the path with LineTo(points[0]) and then rotate it in place. The rotation is by 360 times rotationPercentage degrees around (x, y), built with SKMatrix.MakeRotationDegrees. That factory is marked obsolete in current SkiaSharp, and its replacement is SKMatrix.CreateRotationDegrees. The replacement takes the same degrees, pivotX and pivotY arguments and returns the same matrix, so swapping the name at both call sites should leave the result unchanged. I'd rather do this than silence the warning with a pragma, because a pragma only postpones the break for when the old name goes away.

The same deprecation probably affects other files. The shimmer and gradient shaders use SKMatrix.MakeTranslation for their localMatrix, and those need CreateTranslation. I still need to search the project for any remaining Make* matrix calls. A useful check is that shapes rendered at a nonzero rotationPercentage, such as 0.25, keep the same vertex positions around the pivot as before.